The plugin's web server logs every failed request as a warning, even routine 404 and 400 client mistakes, which buries real faults. The with/without-bonuses routes also repeat the same handler code. Only server-side failures should be logged as errors, and the server's comments should read more concisely.

In the request handler, the catch block maps the exception to a status: EntityNotFoundException gives 404; ArgumentException, FormatException and InvalidOperationException give 400; anything else gives 500. It then always calls Log.Warning. Because the closing Log.Information line already records the route, params, status code and body for every request, client errors stay visible without the warning. So I log only when the status is 500, and at Error level. The "with_bonuses" and "without_bonuses" cases differ only in whether they call AsWithBonuses or AsWithoutBonuses. I let the first case fall through into the second and choose the conversion from request.Route.

In HttpServer I only rephrase the class summary about answering with what Route handlers put in RequestParams, and shorten the comment on the "+" prefix. The port prefix itself stays the same, so behaviour there does not change. Tests should pin down a few things. Each bonus route must return the id of the correctly converted order. A missing order must still answer 404 without an error log. An unexpected exception must still answer 500 and be logged as an error.